The Android project no longer builds against the shared section-mapping helper after its signature changed. Every screen that turns server or cached section data into section view models must match it again, so sections still render and mapping errors still show an error alert.

In LoadRemoteData I call CommonHelpers.MapToClientSectionViewModels statically, passing q.Results, Globalization.CurrentAppLanguage and an error lambda as named arguments response, appLanguage and errorHandler. The helper probably now declares those parameters as sections, currentAppLanguage and logExceptionCallBack, so the old names fail to compile. I keep named arguments rather than switching to positional ones, because the names make the order explicit and guard against swapping two arguments. The lambda stays as it is: it still builds an alert through DialogHelper.ShowAlert with the "LoadRemoteData" context. The redundant empty-list assignment before the call is left alone.

Other code has to follow. The search code calls the helper with extension syntax on q.Results and on browserSections, which probably no longer resolves, so those call sites become static CommonHelpers calls. One Logger.HandleExceptionAndGetErrorMsg call that passes its message by position needs a look; it should name clientMsg. A test should check that mapping a result list gives the same view models as before, and that an exception during mapping reaches the callback.